Cable sections are tied back to their line or trench through two different identifiers. Own sections use the line id, the others use the trench object. Where these disagree, things go wrong. An own section can get no length ticks, can miss folding into the shared pieces of its line's layout, or can be listed twice in the ordered output. Sections should find their line and trench by the same trench identity everywhere, so ticks, folding and ordering stay consistent.

Today three places look up a section's line or trench in different ways. Tick placement picks the polyline for an own section by comparing `l.Id` with `ts.LineId`, and for any other section by comparing `t.Id` with `ts.Trench.Id`. Folding looks up the `KlLineRecord` by `LineId`. The ordering duplicate check compares `x.LineId` with `l.Id`. So each place relies on a line id or a trench object id matching exactly. If they don't, `eid` ends up `ObjectId.Null` and the section gets no ticks, `line` is null and folding is skipped, or an overlapping piece is not seen as already ordered. A section already carries `TrenchId`, and lines and trenches do too. I'll key all three lookups on `TrenchId`: the line via `l.TrenchId == ts.TrenchId` and the trench via `t.TrenchId == ts.TrenchId`. The own/not-own branch stays as it is, because it still decides whether the tick goes on the line polyline or the trench polyline.

One risk is that several lines share a `TrenchId`. Then `FirstOrDefault` silently takes the first, so I need to check that an own section's trench id identifies exactly one line. I also need to check that `TrenchId` is filled in on plan lines, trenches and `KlLineRecord`, and that nothing else still matches sections by `LineId`. Tests should cover three things: an own section gets ticks on its line's polyline, an own section folds into its line's shared pieces, and an overlapping piece within `near` on the same trench is listed once.